The working-day window (09:00 to 18:00 on the game clock) is written as raw numbers in the AI systems and throughout the simulation. Readers have to decode those values, and copies can drift apart. Every check should name the same two bounds, with today's behaviour kept exactly.

In AiSystems, two guards bound the working day. The robot tick returns when the clock is frozen or when Time is at or below 540000 or above 1080000. The ten-minute hall pass that clears RoomBusy uses the same window. Both bounds are bare numbers, and other parts of the sim compare against the same values. One hall check even spells it 9 * 60000. I am moving every site to GameClock.DayStart and GameClock.DayEnd so the bounds have one definition.

I keep each comparison operator as it is. These guards are exclusive at the start and inclusive at the end, while places like the caffeine and phone checks use a half-open window. Making them match would change when robots act, and this change only renames the bounds. The comment above the first guard still states the numbers, which stay correct. A test should show that robots stay idle on the tick at exactly DayStart, still run at exactly DayEnd, and stop once Time is past DayEnd.